The list control's .NET wrapper cannot pass event data to handlers. For events such as selection change, mouse clicks on items or column captions, paged fill, state change and the OLE drag-and-drop events, there is nothing to carry the current item, column, button and shift state, coordinates or fill range. Handlers need that data. For the drop, drag-over and start-drag events they must also be able to change the effect value and have the control receive it. The list should expose these events with full, typed arguments, matching what the control fires.

The list wrapper relies on a sink for _DSGOListEvents: the comment that marks where it starts comes right after the spot I'm working in. On the interop side, _DSGOListEvents_Event declares every list event, SelChange, MouseClick, CaptionMouseClick, PagedFill, the OLE drag events and StateChange among them. For these the wrapper has no type to carry the event's parameters. So either the sink can't be written, or handlers get nothing useful. The sink and the handler delegates probably name these argument types already, which would also explain a build failure, but I still need to check that.

I'll write one plain class per event that has parameters, with public fields and a constructor taking each value in the control's order. That is probably the same shape as the argument classes just above this spot. I'm not going with EventArgs subclasses or read-only properties. Field access is what the existing wrapper code is likely to expect. More importantly, some of these values have to be writable.

The writable ones are the parameters the control passes by reference. That means effect on OLEDragDrop and OLEDragOver, and allowedEffects on OLEStartDrag. Handlers can set these, and the sink has to copy the final value back into the by-ref argument after raising the event. I'll put a short doc comment on those three fields saying so, so nobody later makes them read-only. The sink's copy-back is a separate piece I have to write or verify. I also need to get the types right. Button and shift are short, the drag coordinates are double, and drag-over state is short. Item and column come in as ZenreRex.Item and ZenreRex.Column, and drag data as ZenreRex.VBDataObject. Item is only an empty dispatch interface, so handlers can hold the item but can't do much with it yet. That is acceptable for now.

Events without parameters, such as DblClk, need no class. The list also has KeyPress, KeyDown, KeyUp, PreSelChange, OLECompleteDrag, OLEGiveFeedback, PostStateChange, PreItemLostFocus and DrillDownButtonClick. Some of these probably already have classes above, or they take no arguments. I need to check each against its delegate so no event is left without an argument type. The grid side has a similar set of events, and it deserves the same check.

A test should construct each new class and check that every field holds the value passed in, in the right position. The important case is the writable ones. It should drive the sink's OLEDragOver, OLEDragDrop and OLEStartDrag paths with a handler that changes effect or allowedEffects, and confirm the changed value is what comes back out through the by-ref parameter.